The names in the database properties form do not say what the code does. The method that updates the auto-shrink setting is named as if it also handled auto-close. A local variable holding the auto-close state is named for auto-shrink, and a comment has to apologise for this. The handler for the button that saves both settings, and the handler for the button that reloads them from the database, each have a name that fits the other one better. Catch variables also use an odd name. I want names that match behaviour, so the next person does not misread the form or wire a button to the wrong action. Behaviour must not change.

Today the click handler named btnUpdateSetting_Click calls AutoClose, then AutoShrinkAutoClose, and then disables the apply and cancel buttons. So it is the apply action. The handler named btnApplyProperty_Click reloads both check boxes from the database and turns the buttons off again, so it is the reset action. In the auto-close routine, DB_Checks(false) returns the auto-close state, 1 for on, but the result goes into iAutoShrinkSetting, and a comment says so "despite the variable's name". AutoShrinkAutoClose only sends the auto-shrink update, at least from what its start shows. Two catch blocks name the exception e1.

I will rename purely, with no logic moved. The handlers become btnApplyProperties_Click and btnResetProperties_Click. The method becomes AutoShrink. The local becomes iAutoCloseSetting, and the comment drops its apology. The catch variables become ex. I could merge the two calls into one method or swap their order. I am leaving that alone, because the ordering comment says auto-close runs before auto-shrink and each call writes its own audit entry. Those semantics should stay exactly as they are.

What else has to change: the handlers are probably hooked up in the form's designer code with += new EventHandler(...). Those subscriptions need renaming in the same step, or the build breaks. Worse, a swapped hookup would silently wire the wrong action to a button. I still need to check which button control each one is attached to, so the new names really match the clicked control. I also need to look for any other callers of AutoShrinkAutoClose. For a test, clicking the apply button should still run AutoClose before AutoShrink and leave the buttons disabled. Clicking the reset button should reload both check boxes and leave the buttons disabled despite the CheckedChanged events.